The joystick vehicle-selection test assumes the cursor always lands two tiles past the starting tile. When the starting tile is near the end of the grid, the cursor wraps around, so the test fails or indexes past the array. It should pass whatever the starting position is.

Right now the test pushes "Joy 1 Y" to -0.8 for five frames and then asserts that cursor() equals start + 2. It uses tiles[start + 2] to check the entrant's vehicle name after pressing PadA and Return and waiting for S.Intro. If start + 2 reaches tiles.Length, the selection cursor probably wraps back to the beginning. The equality check then fails, and the indexing of tiles would go out of bounds. So the expectation has to follow the wrap-around.

I'll compute the expected index once as (start + 2) % tiles.Length. I'll use it both for the cursor assertion and for looking up the tile's VehicleName, so the two checks cannot disagree. This assumes start is non-negative and that the cursor wraps by plain modulo, which still needs checking against the selection code. The rest of the test stays the same: the guest's AXIS_LEFT_STICK_Y of -0.8 and the joystick disconnect. The test should show that selection works from any starting tile, including the last two.